The home dashboard's last-order card component still sits on Xamarin.Forms and under the SolbeLio.Xamarin.Forms namespace. The rest of the home module is moving to .NET MAUI, and this card needs to build and run in the MAUI app alongside the other dashboard components.

LastOrderCardComponent is a XAML-compiled ContentView. Today it imports Xamarin.Forms and Xamarin.Forms.Xaml, takes its bindable-property helpers from NORRATEC.Mvvm.Xamarin.Extensions, and lives in SolbeLio.Xamarin.Forms.HomeModule.Components.Dashboard. Sibling dashboard components such as MemberCardPreviewComponent and OrderPaymentFailedTile are moving to SolbeLio.Maui.HomeModule.Components.Dashboard. Left alone, this card would reference a framework the MAUI project no longer uses. The dashboard XAML would then fail to resolve it.

The port is mechanical. I swap the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, use NORRATEC.Mvvm.Maui.Extensions for the property helpers, and rename the namespace. I keep the ContentView base and the XamlCompilation attribute. The property declarations probably need no rewrite, assuming the MAUI helper keeps the same API. The code-behind namespace has to match the x:Class in the card's XAML. Any xmlns that points at the old CLR namespace needs updating too. A good check is that the dashboard page builds and renders the card with its bindings intact.